When a collection of event traps is turned into text, the event strings are run together with no separator, so the result cannot be read or parsed. Each event's text should be set off from the next by a comma, in both the mapped-object path and the plain-array path.

Right now two nearly identical loops walk the traps, one through a.GetMappedObject(i) and one through a.GetValue(i). Each looks up the ISystemEvent in me.Array by et.EventIndex and, when it is non-null, appends sev.ToString() straight onto sb. Nothing goes between entries, so two events come out as one blob. A null event goes to the terminateOnNull branch, which I leave alone.

The fix is to write a comma before each non-null event whenever sb already has content. I prefer checking sb.Length > 0 over tracking the loop index. It handles skipped nulls without leaving stray leading or doubled commas, and it needs no extra state. The drawback is that it assumes sb starts empty; if the caller seeds sb with a prefix, the first event would get a comma too, so I should check how sb is created. Both loops get the same change. Tests should pin down three cases: a single event with no comma, several events joined by single commas, and a null in the middle that adds no empty field.